The permission server client misbehaves in several ways. A second call to OpenPermissionServer while a reader is running closes the live connection and not the socket passed in, and it gives the caller no sign of failure. Starting the reader wipes the stored login and password. Stray leading line feeds break message parsing. A server clock a few seconds ahead of ours produces a day-sized time correction. Comma-decimal instrument increments give the wrong precision. The server-time helpers return local time or ignore their argument. All of these should behave correctly.

I start with the connection handling. `beginPermission` only starts `_receivingThread` when no reader exists. Otherwise it hands the new socket to the overload `receivingThreadFunc(Socket)`. That overload ignores its argument and calls Shutdown and Close on `_sock`. So a duplicate open tears down the working session and leaks the new socket, and the caller sees no failure. I am changing the overload to close the socket it receives, keeping the separate try blocks around Shutdown and Close. After closing it, `beginPermission` throws an "already connected" exception so the caller knows the open was refused. Silently swallowing the second socket would hide the misuse, so I prefer throwing.

Next, the reader thread calls `endConnected()` before its loop to clear cached session data. That also clears `_login` and `_password`, which the logon exchange probably needs later. I considered changing `endConnected` itself, but it is probably also used on real disconnects, where wiping credentials may be intended. So I save the two fields into locals in the thread function, call `endConnected()`, and then restore them. The rest of the reset is unchanged.

In the parse loop the code reads `_receivingTextBuilder` and looks for "\r\n" to cut off the next message. If the buffer begins with a bare '\n', the first message picks up a junk leading character and field lookups can fail. At the top of each pass I drop a single leading '\n' from the builder and loop again. Repeated line feeds are consumed one per pass, and an empty buffer is unaffected because I check the length first.

The time correction from field 119 is wrong. The server sends only a time of day. Today any server time later than UTC seconds-of-day is taken to belong to yesterday. A server only a few seconds ahead of us then gets a correction of about a day. I am changing the test so that only a gap of more than 12 hours counts as yesterday. The existing example (server 23:59:50 at UTC 00:00:05 gives +15 seconds) still holds, and small forward skews become small negative corrections. The getter derived from this correction uses `DateTime.Now`, which is local time, and adds the correction. Going by the example's sign (positive when the server is behind), it should be UTC minus the correction, so I am changing it to that. The conversion helper returns `DateTime.UtcNow` when the correction is zero, where it should return its argument unchanged.

For instruments, `PointSize` is already parsed after replacing ',' with '.', but `getPrecision` gets the raw attribute. It probably counts digits after a '.', so "0,0001" gives the wrong precision. I am normalising the string the same way for both the forex `pipDecimal` path and the `Increment` path.

Tests should cover these points:
- A second open closes only the new socket, throws, and leaves the active one alive.
- Credentials survive reader start.
- Leading '\n' characters are skipped before parsing.
- The time correction handles a small forward skew, the midnight example, and a gap just over half a day.
- Comma-decimal increments give the same precision as dot-decimal ones.
- Server time is UTC based.
- The conversion helper returns its input when the correction is zero.